Blinking a toolbar button runs on a background thread that sets the button's enabled state directly, off the UI thread. That is a cross-thread control update and can throw or misbehave. An exception can also leave the static running flag stuck so no later blink ever starts. The blink should update the button on the UI thread, and a failed blink must not block future ones.

BlinkThread loops six times, setting _button.Enabled to state and sleeping 200 ms, then clears the static _running flag. The thread is a worker thread, and a ToolBarButton is not a Control, so it has no Invoke of its own. The change has to marshal through its parent ToolBar. If anything throws, whether a cross-thread error or the toolbar being disposed mid-blink, _running is never reset. Because it is static, that stops blinking for every instance.

I take _button.Parent each iteration and Invoke a MethodInvoker when InvokeRequired is true. Otherwise, for example when there is no parent yet, I set Enabled directly. I copy state into a local first so the delegate uses the value read at that moment. I wrap the loop in try/finally so _running is always cleared. A test should blink a button hosted on a toolbar from a worker thread and check that no exception occurs. It should also force an exception and check that _running ends false.